DraggableForm should react to progress updates from the shared application events, but today its handler DraggableForm_shijian is wired to the settings-change event. The form should follow progress like the other forms do, while still detaching its handlers when it closes so the closed form is not kept alive.

Right now DraggableForm's Load handler attaches DraggableForm_shijian to Application2.AppState.Events.SettingsChanged and DraggableForm_qingqiu to StatusChanged. The closing routine removes both. Across the other forms the event set is being reduced to two shared events, ProgressChanged and StatusChanged. So DraggableForm_shijian should move to ProgressChanged, and DraggableForm_qingqiu stays on StatusChanged.

The important point is symmetry. The RemoveHandler in the close path has to name exactly the same event and the same delegate as the AddHandler in Load. If it does not, the removal silently does nothing and the app-wide event keeps the closed form referenced. That is why I change both places together rather than only Load. DraggableForm_shijian's signature probably has to match the ProgressChanged delegate, and that still needs a look. A test should check that the handler fires on ProgressChanged while the form is open and is no longer invoked after the form closes.